Importing a database fails when a file with the same name is already in the temp folder, for example one left over from an earlier import that ended badly. The failure is not reported to the user. Importing should work no matter what is already in the temp folder. If the import still fails for any reason, the user should get a clear German error message with the cause, not an unhandled exception.

The import copies the chosen file into the temp folder and reads the copy, so the original is never repaired or locked. The target path is built from Path.GetTempPath() plus the chosen file's own name. File.Copy without overwrite throws if that name is already taken, and the existing comment says so. A leftover copy from an aborted import therefore blocks every later import of a file with that name. The same happens if the user picks a file that sits in the temp folder itself, since then source and target are the same path. The try block only has a finally, so the exception escapes the async handler, and the user sees a crash or nothing at all.

I could pass overwrite: true, but that could clobber an unrelated file with the same name, and it still fails when the source is the temp path. Instead I name the copy with a fresh Guid in "N" format and keep the original extension, in case the data provider cares about it. That avoids both clashes, and the comment needs rewording to match. I also add a catch for Exception that resets Mouse.OverrideCursor, so the wait cursor doesn't stay up behind the dialog, and shows the message with ex.Message. The existing finally still runs afterwards. Whether it deletes the temp copy still needs a look, since unique names would otherwise pile up. A test should check that an import succeeds with a same-named file already in temp, and that a failing copy shows the message instead of throwing.